Game recordings are saved and looked up under a file name taken from the level that was current when the recorder component was enabled. Once another level loads, recording and playback keep using the stale name. That can overwrite one level's recording, or fail to find it. Each recording should be named after the level actually being played.

Right now Init in GameRecorder builds fileName from Game.currentLevelName, strips dots so "Level.03" becomes "GameRecording_Level03.xml", and sets filePath under Application.persistentDataPath. The existing comment says the name is fixed when the component is enabled, so a level loaded later keeps the old name until the component is re-enabled. The test that enters level 1 expects "GameRecording_.xml", which suggests the level name was still empty when Init ran.

The simplest fix is to call Init at the start of StartRecording, so the name is worked out again each time recording begins. Init also resets isRecording, but StartRecording sets it to true right afterwards, so calling Init first is harmless. I'd rather not hook level loading, because recomputing at the point of use is local and cannot miss a load. GameRecorderPlayer needs the same fix: its RefreshRecord should call its own Init so playback looks up the current level's file. The stale comment needs rewording. The test should expect "GameRecording_Level01.xml" after entering level 1, and should check the player reports nothing available before any recording exists.